When the SEFAZ for an NF-e is out and the note is put into virtual contingency (SVC, the contingency mode of layout 4.00), the reissued note is never actually sent and authorised as an SVC issue. The lot-sending step picks up the wrong rows for SVC, so the tpEmis 6/7 note stays in the queue. The note should be issued again in SVC with a new key carrying tpEmis 6 and authorised there. The number's situation should then report the contingency issue, and the billing record should carry the contingency key. That way a sale can still be invoiced while the state authority is down.

In the lot-sending code, the block meant for SVC contingency does not build its own selection. It reuses the DPEC selection, `emissoesContingenciaSVC = emissaoDPEC`, and the comment says those are the same tipo 4 rows the DPEC block already handled. So any NF-e that ContingenciaSCAN reissues with tpEmis 6 or 7 is never batched by this block. Meanwhile DPEC rows would be processed twice. The fix is to select from the loaded table the rows with `cd_nota_fiscal_eletronica_tipo = 1` and `nr_tpemissao IN (6, 7)`. Those are the NF-e reissued in SVC.

The lot header also needs attention. When Versao310 is configured, indSinc is currently 1 only for tipoNF 4 and 0 otherwise. Asynchronous submission returns a receipt rather than a protNFe, and DisparaLote reads the protNFe from the answer. So I write indSinc 1 unconditionally and keep it inside the Versao310 condition, so the behaviour without that setting does not change. I could have added tipoNF 6/7 to the synchronous branch instead. But nothing in this path handles an asynchronous reply, so the split has no real purpose. The remaining files in this change still need checking: DisparaLote's handling of the SVC answer, and whatever propagates the contingency key to the billing.

In the test helper, AssinarPendentes only signs voidings (`<inutNFe`, infInut) and events (infEvento). A reissued NF-e waiting in the queue would fall through to the event branch and be signed against the wrong element. I add a branch for XML containing `<infNFe` that signs "infNFe" with AssinaturaDigital. The inutilização check stays first, and events keep the existing clsNotaFiscalEletronica.Assinatura path. I also update the summary comment to mention the NF-e.

The new test, NFeEmitidaEmContingenciaSvcEConciliada, follows the full flow:
- Bill a two-item order, call EnviaNFe, and load the original NF-e.
- Call ContingenciaSCAN on it, sign the pending queue, and run EnviarLote.
- Reload the note by its number and check that TipoEmissao is 6.
- Check that the access key differs from the original and that position 34 of the key is "6", the tpEmis digit.
- Check that the situation is Processado and the XML contains `<tpEmis>6</tpEmis>`.
- Check that RetornaSituacaoNFe returns exactly "False|0|False|2|n|n|1" for the number, which reports the contingency issue.
- Check that the billing searched by that number has `nr_chave` equal to the contingency key, so the invoice is reconciled with the authorised document.

Edge cases: tpEmis 7 is included in the selection, but the test only exercises 6. Loading the note by its number after contingency must return the new record, not the original. That depends on how Carregar resolves the latest NF-e for a number and is probably handled elsewhere. DPEC rows are no longer sent a second time by the SVC block, which removes the double processing.